The activity tests only check that individual activity panels send their requests. Nothing checks that the main operation activity hub opens cleanly. A test is wanted that opens the hub and fails if any game errors are logged, so regressions in the landing tab get caught.

Right now ActivityTests has tests like FirstRechargeAsksTheBusinessInfo. Those only assert that opening a panel sends a particular message, through JobsF.Sends. Nothing opens OperationActivity.OperationActivityPanel itself. So if the hub, or whatever tab it shows first, throws or logs an error while building, no test notices. The sibling tests in the other test class already use a pattern for this. They record m_game.GameErrors.Length before acting, and afterwards they assert the length is unchanged, passing the new substring as the failure message.

I'll follow that pattern. I'll open the panel through JobsF.Open<OperationActivityPanel> with OperationActivityPanel.Open(). Then I'll assert that no new errors appeared, so a failure prints the actual error text. I'm not asserting on a specific outgoing message, because the hub's first tab may not send one. Error-free opening is the behaviour that matters. Whatever JobsF.Open does internally, such as waiting for the screen, is probably enough for the first tab to finish initialising, but that still needs a look.